The tag filters in the viewer duplicate the same logic in several places. FilterLink and FilterImage each have their own copy of the loop that splits tags on '>' and pairs a URL attribute with a name attribute. The same regex that strips tags and collapses whitespace appears both in the a-href filter and in the table cell filter. A fix to one copy can easily miss the others. The goal is for each of these behaviours to live in one place, with the current output of every filter kept exactly as it is.

Today the FilterLink constructor splits the tag string on '>'. For each piece it reads "href" with FilterTag.getAttr, and when the value is not empty it adds FilterTag.entry(getAttr(tag, "title"), href). FilterImage does the same with "src" and "alt". The only differences are the two attribute names. Separately, the a-href filter flattens the anchor body with Regex.Replace(..., "<[^>]*>|\\s+", " ").Trim() before passing it through ComFnc.simbolToChar. The table code runs the identical replace-and-trim on every td/th cell. These are two small pieces of logic, each copied twice, and they sit next to FilterTag, which already holds getAttr and entry.

I want to add two internal static helpers to FilterTag. The first takes the tag string, the URL attribute name and the name attribute name, and returns the list of entries. The second takes an HTML fragment and returns the tag-stripped, whitespace-collapsed text. The two filter constructors then reduce to one assignment each. Their list fields no longer need initialising at declaration, because the constructor always assigns them. The a-href and table code call the text helper directly. I could have given FilterLink and FilterImage a common base class with the attribute names as parameters. But they expose different accessors (getLinkData, getImgNum), and static helpers on FilterTag match the way getAttr and entry are already used, so a plain function is the lighter choice.

Behaviour has to stay identical. A null pTags still becomes "" through the ?? operator inside the helper, so the result is an empty list, not an exception. Pieces without the URL attribute are still skipped. A missing name attribute still becomes "-" through entry. In the anchor case the order of operations is preserved: the text is flattened first and simbolToChar is applied afterwards. The text helper does not guard against null. Neither caller guarded before, and both pass regex group values, which are never null, so nothing changes there. I should check whether anything else in the project repeats the same regex or split loop and could use the helpers too; that still needs a look.

Tests should pin down the following. FilterLink on a string with one tag carrying href and title and one tag without href yields exactly one "title\thref" entry. A tag with src but no alt yields "-\tsrc". A null input gives an empty list. The text helper turns "<b>a</b>\n b" into "a b", with two spaces, because the closing tag and the whitespace after it are replaced separately. Running the table and a-href filters on the same HTML before and after the change gives the same output.